In chat log cells, inline objects such as icons or emotes placed next to message text sit at the wrong height or drift once a message wraps onto more lines. They should keep lining up with the text they belong to on every line, however many lines the message spans.

In ChatLogCell, each time the text grows taller, the loop over objs shifts the inline objects by half of m_label.height. It does this through transform.position, which is world space. That mixes world-space coordinates with the localPosition-based layout used elsewhere in the cell, such as og_pos. Under a scaled or offset parent, the shift is probably wrong. Worse, objs never seems to receive anything: after an object is created and placed, it is not appended. So the re-centering loop likely runs over an empty or stale list, and earlier objects never move when a later line pushes the label taller.

I'll switch the shift to localPosition so it matches how the objects are placed. I'll also add obj to objs after it is positioned, with a null check, because segments that are only text leave obj null. A test should build a multi-line message with inline objects under a scaled parent and check that each object's local y offset follows the label's height growth.